The wood and concrete design serialization and property code has casts that do nothing, such as casting ReadDouble results to double or an int literal to int. They add clutter and trip analyzer warnings. Clean them up without changing read/write behavior or file format.

In the ConfigurationParameters reader, mNotchDepth, mNotchOffset and mBoltHoleDiameter take stream.ReadDouble() wrapped in a (double) cast, and mNumBolts takes stream.ReadInt32() wrapped in an (int) cast. Each cast converts to the type the call already returns, so it is noise. The same pattern shows up elsewhere. In the CFactors and CFactorInfo writers, the version literals 20200916 and 20161006 are written with (int), and in the concrete plate wrapper the getters cast MaxBarSpacing, MinBarSpacing and SpacingIncrement to double.

The one place this needs care is BinaryWriter.Write overload resolution. An unsuffixed integer literal that fits in int is typed int, so dropping the cast still picks Write(int) and writes the same four bytes. For the plate getters, I should confirm that the wrapped properties really are double. If one were float or decimal, the cast would not be redundant.

I leave the (short) and enum casts alone, because those do change behavior. A round-trip test should show that existing files still read back with the same notch, bolt and C-factor values.